XmlValueBinding needs to keep building once the project's own expression helpers sit next to System.Linq.Expressions, because the short name UnaryExpression may then no longer resolve cleanly. Derived XML bindings also need a read-only way to get the attribute or element name that holds the value.

When the lambda rewrite in XmlValueBinding meets a Convert node, it rebuilds it around a new type. It does this by casting the node to UnaryExpression and taking its Operand. Other files are starting to import C1.LiveLinq.Expressions, which now holds helper types such as Function and Lambda. That namespace probably also declares a UnaryExpression, or may come to, so the short name could turn ambiguous. I still need to check what that namespace defines. Either way, I want to write the type as System.Linq.Expressions.UnaryExpression. A using alias would be a second thing to keep in sync, and the full name works wherever the file ends up. The other places that cast to UnaryExpression, in EnhancedTypeFactory, FilterQuery and PropertyPath, get the same treatment. The Convert and TypeIs rewrites themselves should keep doing exactly what they do now.

Subclasses also need the name of the attribute or element that holds the value. XmlName already carries it, so I add a protected ElementName getter that returns XmlName. That exposes only a read-only view, and leaves XmlName's own visibility and behaviour as they are. A test should pin down that a Convert-wrapped selector still rewrites to a Convert of the same operand to the new type. It should also check that ElementName gives back the name the binding was built with, which is probably the propertyName passed to the constructor.